MaskAnim's back and hide routines carry two-letter names (bv, bw, bx, bz) that say nothing about what they do, so readers rely on the summary comments. Give them descriptive names so the class reads clearly, without changing any behaviour.

MaskAnim has four private methods with opaque names. The summary comments already describe them: bv is "back_x", which slides L back and fades out like the end of PlayAnim. bw is "back", which skips the slide, fades the text and mask, then disables the object. bx is "hide text", which sets text to Color.clear at once. bz is "hide image", which clears the mask and disables the object. I am renaming them to BackX, Back, HideText and HideImage so the names match the comments. The bodies stay exactly as they are. This is a rename and nothing more.

The risk is callers I might miss. Since the methods are private, direct calls can only be in this class, and those must be renamed with them. A private method on a MonoBehaviour can also be reached by name through Invoke, SendMessage, animation events or UnityEvents set up in the inspector. I still need to search strings, scenes and prefabs for "bv", "bw", "bx" and "bz". Any check should confirm that each path still fires and that the fades and disabling behave as before.